The ProcessPac add-in no longer builds against the current RobotStudio SDK. Quantity types are now reached through a static class instead of a namespace, and the tool-data lookup still asks for declarations by the RAPID type name string. The code should compile again and still collect each task's tooldata.

This file imports ABB.Robotics.RobotStudio.Quantity as a namespace, but the SDK now exposes Quantity as a class. A plain using directive cannot import members of a class, so I switch it to a using static directive. Other files across the project need the same change, along with similar fixes such as Project becoming a static import and several dead using directives being dropped. The method that gathers a task's tool data calls FindDataDeclarationsByType with the string "tooldata". It should now take a Type, so I pass typeof(RsToolData).

The loop keeps its is RsToolData check and the cast, so only matching declarations reach taskToolData even if the lookup is broader than I expect. A test should confirm that a task with several tooldata declarations still returns all of them as RsToolData. It should also check that a task with none returns an empty list, since the new overload's filtering probably matches the old string lookup but still needs a look.